When the inventory reason grid export fails, nothing tells the user. The exception escapes an async void command handler and can bring the application down, or the export simply disappears. A failed export should instead show an error message explaining what went wrong.

The Export command handler is async void, and today it awaits ExportAsync with no guard. Its own doc comment says exceptions are not caught there. An exception thrown inside an async void method has no task to land on. It goes back to the synchronization context, where it probably ends up as an unhandled exception rather than anything the user can act on. Changing the handler to return Task doesn't help, because the command binding still calls it as a handler and discards the result. So the handler itself has to be the boundary.

I'll wrap only the await of ExportAsync in a try/catch for Exception and report it through VMService.DialogService.AlertOnUI with MessageType.Error, prefixed with "Export failed: " and the exception message. The IsBusy guard and the else branch stay as they are. I'll also update the doc comment to say exceptions are caught and reported. A test should make ExportAsync throw and check that one error alert is raised and that no exception propagates.